The menu handlers in the main MDI form wrap each call in a Try/Catch whose When filter hands the current exception pointers to modOTError.FilterNativeException. On the runtime we are now targeting, fetching those pointers is probably no longer supported, so these handlers (and the matching ones in other classes and forms) cannot be relied on to catch and log failures. I want every such handler to keep catching and logging through modOTError.LogError as before, including the "NATIVE EXCEPTION INFO/STACK" section, without depending on that unsupported runtime call. Otherwise menu failures may go unlogged.

Every menu handler in mdiMain follows the same pattern. It declares nativeInfo as an empty string and calls into goConverted or another global inside Try. The Catch is guarded by When modOTError.FilterNativeException(Marshal.GetExceptionPointers(), nativeInfo). When the filter returns true, the handler calls LogError with ex, Err.Number, Err.Description, and the managed stack trace followed by the native info the filter wrote into nativeInfo. The only runtime dependency in that expression is Marshal.GetExceptionPointers.

That call is the problem. On the runtime we are moving to, it is probably unavailable or unsupported. It either fails to build or fails when it is called. The second case is the worse one. An exception raised inside a When clause does not surface. The filter is simply treated as false, so the catch is skipped and the original exception keeps unwinding. A menu click that hits an error would then go past our logging completely instead of being recorded with its stack, and whatever sits above the handler decides what the user sees.

I plan to pass IntPtr.Zero in place of the pointer argument and leave everything else alone. I considered changing FilterNativeException's signature, for example by dropping the pointer parameter. I also considered wrapping the pointer lookup in a helper that swallows the failure. Both touch the shared module and every caller across several assemblies at once. The pattern appears in CBlockStops, CBlockTradePlans, CExceptionBase, CDPMgr, frmPatternsCPRM3 and the probe forms, with qualified and unqualified forms and with and without parentheses. Passing a constant keeps the signature stable, keeps each edit mechanical, and makes the filter expression impossible to fail on the argument side. The cost is that the filter gets no exception record to inspect. I accept that, because a pointer fetched from a managed filter was of limited use anyway.

The part I still need to check is FilterNativeException itself. It has to accept a zero pointer without dereferencing it, and it still has to return True so these catches keep catching. If it returns False for a null pointer, this change would quietly turn every handler into a pass-through, which is the very failure I am trying to avoid. It should also still write something sensible into the ByRef string, even if that is only a native stack walk or a note that no record is available. Then the "NATIVE EXCEPTION INFO/STACK:" section in the log is not misleading. Err.Number and Err.Description are still set when the Catch is entered, so the rest of the logged data is unaffected.

Beyond this file, I need to search the whole solution for any remaining GetExceptionPointers calls. That includes forms that qualify it as System.Runtime.InteropServices.Marshal and ones that omit the parentheses. Once they are gone, the System.Runtime.InteropServices import in mdiMain may no longer be needed. It is worth checking whether anything else in the file still uses Marshal before removing it.

A test should force one of the wrapped calls, for instance a stubbed goConverted method, to throw, and then check three things. The exception is caught rather than propagated. LogError receives the exception along with a message containing the native-info header. FilterNativeException, called directly with IntPtr.Zero, returns True and leaves a non-null string. A second case should confirm that the handler still returns normally after logging, since these menu clicks previously swallowed the error once it had been logged.